The boost tests drive the game by calling handler methods directly on scene objects through SendMessage. A test can pass even when the button a player would press is missing, inactive or wired to the wrong method. The tests should act the way a player does. They should press the real buttons and popup controls in the built scene: the ad boost button, the popup's video button, the chicken and the reward popup's close and watch buttons. A broken or unwired button should then fail the test. This matters because the test scene is meant to guard the UI flow, not only the game logic.

The boost tests use a private Click(path, method, arg) helper that finds an object and calls SendMessage with a method name. For example, they call "OnBoostClick" and "OnWatchAds" on AdBoost, "OnClick" on Chicken, and "Onback" and "OnWatchVideo" on PopupReward. This skips the button layer entirely, so nothing checks that a button exists, that it is active, or that its OnClick points at the right target. The shop and monster tests have the same pattern. The scene builder is gaining a BuildButtons step that wires each button's OnClick to its target and public method. That gives the tests something real to press.

I want every test to go through one shared GameScene.Click(path) that presses the button at a scene path. I do not want each file to keep its own SendMessage helper. Aiming at controls such as "AdBoost/boostButton", "PopupBoost/btVideo", "Chicken/model", "PopupReward/btClose" and "PopupReward/btWatch" means the tests cover the wiring as well as the handler. I will drop the local Click helper here.

There is one exception. The first test calls `__OnShowBoost` to put the boost button into its pre-tutorial hidden state. No player-facing button does that, so I will call it directly on AdBoostController.instance instead of inventing a control.

The cap test is where pressing real buttons changes the flow. It used to call OnWatchAds eight times straight after loading, which a player cannot do. The video button lives in PopupBoost, so the test has to open that popup first. That probably also needs the boost button to be visible, so I will finish the unlock tutorial with SetEndUnlockTut and press "AdBoost/boostButton" before the loop. Only then can the loop press "PopupBoost/btVideo".

The assertions stay the same. The free boost shows "Free Boost" and the countdown starts at "0:59:". The second video adds an hour, shows "1:59:", and raises AdsShowCount to 1. Eight presses cap the countdown at "5:59:". The chicken pays at least ten minutes of income when the reward popup is closed, reappears after the wait, and grants DOG via the watch button. What needs checking is that the popup stays open between repeated video presses. If each press closes PopupBoost, the second press in the first test and the loop in the cap test would hit an inactive button. I should confirm how GameScene.Click treats inactive targets, and whether it advances a frame as the old shop helper did.